Nothing today checks that saving a project keeps every object kind and all of its settings. A save-format change could silently drop or alter a field, such as a portal's second rotation, a TNT's explode-on-ground flag, a missile's thrusts or the scene's camera settings. Users would then reopen a project and find it different from what they built. I want a regression test that builds one layout holding every object kind, with non-default values where possible, opens it, presses Play, and confirms the saved project holds exactly the same objects and values.

The simulation tests drive the game through the Play helper. For example, one test runs "frames 100" and checks a ragdoll's rotation. Each test checks one kind's behaviour, and none checks what ends up in the project file. Play.NewData creates a data folder, and Play.Open takes a layout string plus commands. After "press Play" the project is probably written to projects/P.json under that folder. That guess comes from how the helper seems to be used, so I still need to confirm where it saves and when. An Entry helper already exists in this class, or its helpers, to turn an Object into a JSON layout entry. I'll reuse it so the expected side and the input come from the same serialisation.

I'll build one array with a single Object of every kind: square, circle, tnt, missile, the three cars, speedChanger, portal and settings. I'll give them values unlikely to match defaults. That means false for collision and interactWithExplosives where allowed, a negative speed, "increment" mode, a zero gravityMult and non-zero rotations. If any value equals its default, a field that never gets saved would go unnoticed. The portal uses its x1/x2, width1/width2, rotation1/rotation2 and gravity1/gravity2 fields, and settings uses its multiplier and camera fields. The TNT field is spelled destoryOnExplosion. I'll keep that spelling because it is probably the name the save format uses.

For the check, I'll read the "objects" array from the saved file and compare it to each layout entry parsed as a JObject, using JToken.EqualityComparer. That comparison is order-sensitive and structural, so missing or extra keys, changed values and reordered objects all fail. I'll run one frame before pressing Play so that loading has happened, but not so many that physics moves objects. The test needs the saved values to equal the loaded ones, so saving must probably write the authored layout, not live positions. I'll check that assumption when it runs.